The REST server test setup writes a gateway config into a temp folder and points IBERDIR at it. When another test class runs first, the server starts on the wrong port settings. The test should pass no matter what order test classes run in.

The setup builds a DATA folder under the temp directory and writes AlohaTransactionGateway.cfg into it. It sets IBERDIR and then initializes AtgRestServer for ZallenixRestServerLocation.EQL_Local. The port entry in that config is keyed ZallenixMainServicePort. The server is asked for the EQL_Local location, so that key probably does not match what it looks up. I'm renaming the key to EQL_LocalPort and keeping port 18958. The RestDiscoveryPort block with its port, group and interface can stay as it is.

The order dependence comes from AtgSettings.Instance. It is a singleton, and probably it read the settings once, when it was first touched. If an earlier test class touched it before this folder existed, the new IBERDIR is never seen. Rather than change how the singleton caches, I'll call AtgSettings.Instance.Reload() right after setting the variable. I'll add a comment saying why the reload is there. The test should show the server using these file values even when another class touched the settings first.